The Segno values used for the sign of a causale's VAT (SegnoIVA) and similar fields carry debit/credit-side names. They read like the Dare/Avere columns of an entry but only express a plus, minus or no sign. Every check should use neutral, sign-meaning names, with behaviour unchanged.

This guard blocks saving when a document-type entry is in suspension, its causale's SegnoIVA is Segno.Dare, and it has closing Riba instalments with a non-zero RataApertura. It relies on the short-circuit before the PrimaNotaDocumentoEntity cast. Dare here really means a positive VAT sign, not the debit column, and the same holds across the codebase. So the enum members become Positivo, Negativo and Nessuno, replacing Dare, Avere and None, and each reference is updated one-for-one. Here that means Dare becomes Positivo. The condition order, the cast and the Riba/RataApertura logic inside stay as they are.

I prefer a full rename to keeping the old members as obsolete aliases. Aliases would leave two vocabularies side by side. The compiler will flag any reference I miss, and I still need to check the rest of the project. I should probably confirm the members keep their underlying numeric values, in case signs are stored or compared as integers. A test should pin down that a suspended document with a positive VAT sign and closing Riba instalments is still refused, and that a negative sign passes.